When a request to the security API controllers fails, the JSON response carries the full exception text, stack trace included, in the error field, and non-REST callers of the delete and similar actions get that text too. Callers cannot act on it, and it puts internal details in front of anyone using the API. Every such error response should instead carry one fixed, generic message. The envelope shape each controller uses today stays as it is, and so does the rule that non-REST list requests let the exception propagate.

In this controller, GetByJson sends non-REST requests straight to base.GetByJsonBase with no catch. REST requests are wrapped, and on failure the action returns Json with result "error", type "exception", and detail set to ex.ToString(). The delete action calls secMessageNotificationTemplatesBR.Instance.Delete. On failure it returns ResolveApiResponse("error", "exception", ex.ToString()) for REST callers and Json(ex.ToString()) for everyone else. The catch block further down does the same. ToString() brings in the exception type, the message, inner exceptions and the stack trace, so callers get all of that.

I'll replace each ex.ToString() with the literal "An error occurred while processing the request." and leave the surrounding structure alone. That keeps the result/type/detail keys and the ResolveApiResponse argument order, so clients that read these fields don't break. Using ex.Message would still pass through whatever text a lower layer wrote. A global exception filter would change behaviour for the non-REST GetByJson path, which is meant to throw. The sibling controllers use their own key names (status/code, message, content, data, meta) and sometimes the four-argument ResolveApiResponse, and they get the same string, so the wording stays the same across the API. The comments describing "full exception text" need updating to match. With ex no longer used in these catches, it may trigger an unused-variable warning. Whether the exception is logged somewhere else still needs a look, because after this nothing in these handlers records it.

A test should force the business layer to throw and then check three things. The REST GetByJson response's detail equals the generic string. The delete action returns that string through ResolveApiResponse for REST callers and as a plain JSON string for non-REST callers. Non-REST GetByJson still lets the exception propagate.